When the player reaches a boss round, nothing in the HUD warns them. The round indicator looks the same as on an ordinary round. Boss rounds should show the round label in red so players know a harder fight is coming. The boss round's starting position should also be covered.

The only change is a new test, so the behaviour itself probably lives elsewhere or already exists and just lacks coverage. Right now nothing pins down how a boss round looks in the HUD. I want a run that starts from a saved Shop state with round 2 and seed "B" and an empty board. It continues, presses /Shop/NextRound, waits, and dumps the UI with "show". The output should contain "/HUD/Round/Text: [#ff0000]Round / 2/8". That checks the red colour tag and the "2/8" round counter together.

The test also checks the board's first rank, "rnhqkbnr". The "h" is an unusual piece letter, and I don't know what it stands for. Going by my own comment, it is round 2's fifth position. Checking both the text and the board ties the red label to the actual boss layout, so a change to either one fails the test. I'm using the existing Play and Save helpers, but with waits of 4 where the neighbouring test waits 3, so the timing is not the same as theirs.